In the geodetic calculation editor, picking an ellipsoid from the dropdown does not fill in its axes when the program runs under Mono. The ellipsoids loaded from the binary country records also keep trailing padding, so a lookup by the combo's trimmed name can fail. The axes should always follow the chosen ellipsoid.

Right now comboElipL_TextChanged handles only comboElipL.TextChanged, and it exits early while aplicaorigen is True. Under Mono a DropDownList combo raises no TextChanged when its selection changes, so choosing an ellipsoid never runs the lookup. I'll hook the same handler to SelectedIndexChanged as well rather than writing a second one, so the logic stays in one place. On .NET both events may fire for one pick, which probably just repeats the lookup harmlessly. The aplicaorigen guard still applies to both events.

There is a second cause. The table mattablaelipsoides is filled from the fixed-length paises record, so ecgElipsoide, ecgA and ecgB keep their padding. The rows read from the text file are already trimmed, and the forms compare against the combo's trimmed text. So I'll trim these three values when I store them. A test should choose an ellipsoid through the UI, under Mono too, and check that the axes come out as expected. Other forms that read this table probably gain from the trimming, but that still needs a look.